Under Mono the console has rough edges. The list on the backup jobs page shows its column headers correctly only because that page refreshes itself whenever it becomes visible, and other pages with lists probably need the same behaviour. Opening a folder from the console does nothing on Linux. Separately, dialogs for creating, editing and running jobs are never disposed after they close, so each use leaves window resources behind. The console should lay out its lists properly, open folders on Linux and release every modal dialog once it is closed.

Right now the jobs page overrides OnVisibleChanged and calls RefreshPage whenever it becomes visible. The reason is that Mono lays out a list's column header only when the list is filled while it is shown. That fix belongs to every page that shows a list, not just this one, so I am moving it into the other page class, which probably serves as the shared page base. Once there, the jobs page must drop its own override. If it kept it, and the jobs page does inherit from that class, becoming visible would refresh the page twice. Whether the jobs page derives from it still needs a check.

The dialog handlers all create a form and call ShowDialog(this) without disposing it: EditSelectedJob, the backup-now handler and m_CreateJobMenuItem_Click. A form shown with ShowDialog is hidden, not disposed, when it closes, so each one stays around until the finalizer runs. I am wrapping each in a using block. In EditSelectedJob I am also turning the null check into an early return, which matches the style of the other handlers.

One edge case is the backup-now handler. The delegate passed to CallAgent reads dlg.Description and dlg.Compression. If CallAgent ran the delegate later or on another thread, it would touch a disposed form. I expect it runs synchronously, but that needs a look; if it does not, the values should be copied out before the using block ends. The Unix folder opener in the other file is a separate Mono fix.

Testing is mostly manual under Mono. Each list page should show its headers the first time it appears. The jobs page should refresh only once when it is shown. The dialogs should still return their values. Opening a folder on Linux should launch the desktop opener.